When the "Rounding Off" column is the last used column of the sales sheet, it is not detected. Also, the place-of-supply and cess column positions found on an earlier run carry over to the next run even if those columns are now missing. Both should be found fresh and correctly on every run.

The loop that looks for the "Rounding Off" header goes from column 1 while column is less than columnCount, where columnCount comes from workSheet.UsedRange.Columns.Count(). Since the worksheet range here is indexed from 1, the last used column is never checked. So a sheet whose rounding column is on the far right is treated as having none. I am changing the bound to less than or equal so the loop covers 1 through columnCount. A test should put "Rounding Off" in the last used column and confirm it is found.

Separately, the reset block at the start of the run sets customerNameColumnIndex, statusColumnIndex and statusCommentsColumnIndex to -1, as its comment explains. placeOfSupplyColumnIndex and cessColumnIndex are not reset there, so a value left from a previous workbook could be reused. I am adding those two to the same block rather than resetting them somewhere else, so all the index resets stay together. A second test should load a workbook with those columns and then one without them, and check that both indexes come back as -1.